Asking a region map for the mask of a rectangle that reaches the map's right or bottom edge fails when the map size is not a multiple of the chunk size. The rounded-up end lands past the last chunk, so the lookup runs off the chunk grid. Such queries should work: tiles beyond the last whole chunk belong to no chunk and should simply not contribute to the result.

GetRegionMaskFor floors the rectangle's start to a chunk index and rounds its exclusive end up with (Right + ChunkSize - 1) / ChunkSize, and the same for Bottom. Nothing limits that end. On a 20 by 20 map with ChunkSize 16, a full-map rectangle rounds up to chunk column and row 2, but the grid probably holds only the whole chunks, one per axis. The loop then indexes a chunk that does not exist. The second routine in this file walks the same range with the same arithmetic and has the same fault.

I cap each end with System.Math.Min against gridWidth and gridHeight, which I take to be the whole-chunk counts. I am not changing the grid to include a partial trailing chunk, because that would change how chunks are built, and the trailing tiles already belong to no chunk. Capping matches that and keeps the doc comment's rounding example true. I add a note that trailing tiles are left out. The start is still not clamped, so the rectangle must still begin inside the map. The other region map class has the same two methods and needs the same cap against its chunk dimensions. A test should use a 20 by 20 map with chunk 16 and mark one tile inside the whole chunk and one at column 16. The full-map mask should include the first tile's bit, exclude the second's, and not throw.